The options tests do not cover pressing the redeem button before the game's server has signed the player in. In that case the code popup should open and show the login error instead of the code entry field, and this needs guarding against regressions.

The existing options tests open the menu from the main menu and drive buttons through GameStart.Press, but none of them covers the redeem button while the player is still not signed in to the server. I want one that opens the options, presses "OptionsWindow/redeemButton", and asserts three things: EndlessCodePopup.Get is visible, "EndlessCodePopup/loginError" is active, and "EndlessCodePopup/codeText" is inactive. Checking both the error and the hidden code field pins the popup's exact state in this case, not just that it opened.

The harder part is making "not yet signed in" dependable. Tests share one process, so PFService's static service cache and PlayFab client credentials could carry over from an earlier test, and the player might look signed in already. So the start helper has to behave like a new process. Before the boot scene loads, it clears the private static Services dictionary on PFService through reflection and calls PlayFabClientAPI.ForgetAllCredentials. Because of that, the helper now needs System.Reflection, System.Collections, PlayFab and DRIVE.PlayFab.Core in scope. With those imports, I can also shorten the fully qualified BindingFlags names it already uses.